Holding Alt+Enter flips full screen on every frame the keys stay down, so a normal keypress can toggle it several times and leave the window in the wrong mode. One press should toggle exactly once. The kill-all-enemies bonus should also score each ant once, including when one was swatted just before it.

Right now both applicationControl.Update and Splash.Update test Input.GetKey(KeyCode.Return) and then check whether either Alt key is held. GetKey is true on every frame the key is down, so holding Alt+Enter for two frames toggles Screen.fullScreen twice and ends where it started. The existing test likely passes only because Engine.Press holds the keys for a single frame. I'll switch Return to GetKeyDown in both places so the toggle fires on the press edge. Alt stays GetKey because it is a modifier that is normally pressed first. The Alt+F4 quit can keep GetKey, since quitting more than once does no harm. In the test I'll add a small Hold helper that keeps the keys down for two frames, so a repeated toggle shows up as a failure.

For the bonus test, I want a case where an ant has already been clicked when the kill-all bonus fires. That ant is probably still in the scene while it dies. I'll wait for three ants, swat one, then use the bonus. All ants should be gone, the score should be 30, which is consistent with 10 per ant and each ant counted once, and the bonus object should be removed.